The route and pickup/drop screen is hard to maintain. Its central members have long, meaningless names: the data set that holds the pickup/drop tables, and the flag that stops the city combo-box handlers from reacting while lists are rebound. The same problem affects the branch table on a related screen. Anyone reading the code has to trace every use to learn what these members are, and even the comments have to repeat the unreadable names. Give these members descriptive names across all files that use them, with no change to behaviour.

In this file, FillCustomcontrols returns early when the pickup/drop data set has no tables. Otherwise it clones the schemas of the from-city, to-city, route-time-count, AC and non-AC seater route tables, then adds extra columns to some of the clones. The city-filling routines copy the to-city, take-away and city tables from the same data set. Around each DataSource or FillCmbWithAll call they turn a boolean field off and then back on, so the selection-change handlers can tell a rebind from a user pick. Both members have names like c3849d5aa1cc71a80cc53a3ea2a38acd1 and cb2da8946bbabe70c74799c61f5f75d0f, which say nothing about their purpose.

The problem is readability, not behaviour. A reader cannot tell the data set from a DataTable, or the guard flag from any other bool, without tracing assignments. In another file, the data set is loaded either from AppShared.Decrypt_ReadXml(ITSDatabase.RTPickUpDroppt) or from ITSDatabase.ds_RTPickUpDrop.Copy(), so rtPickUpDropData fits it. For the flag I am using Is_Binding. The branch table on the other screen becomes dtBranches, to match the dt-prefixed tables already in use.

One option the code already uses is to leave the names and explain them in comments. That is what exists now: a comment in another file says "cb2da8946bbabe70c74799c61f5f75d0f is cleared around each SelectedValue assignment", and it is still hard to read. Another option is to replace the off/on pairs with a scoped helper. That would change control flow, including the spots that reset the flag after the handler call. I want a pure rename that is easy to review and provably behaviour-neutral, so I keep every assignment exactly where it is and only change identifiers and the comments that mention them.

The rename must reach every use. That includes the field declarations, which are probably in a partial class or designer file, and the load routine and fare-panel code in the other files. Comments that spell out the old names need updating too. I should also search for any string-based references, such as reflection or data-binding by name, that the compiler would not catch. Nothing in this file suggests they exist, but it still needs a look.

Some odd spots stay as they are. Two places assign the flag true both before and after setting cmbToCity.SelectedValue, and their comment says the flag is already true there. In the other file, the load path sets the flag back to false after restoring it and then calls cmbFromCity_SelectedIndexChanged by hand. Whether those sequences are intended is a separate question that deserves its own look. This rename keeps them token-for-token so that any later fix shows up on its own.

For tests, the project should first build cleanly with no leftover references to the old names. Then the screen should behave exactly as before. With an empty data set, FillCustomcontrols still returns without creating the tables. With loaded data, the cloned tables carry the added columns such as COL_TICKET_ISSUE_DATE and COL_SEARCH_DIRECTION without a DuplicateNameException. Rebinding the from-city, to-city and bus-type combos must not fire the guarded selection logic any differently than it did before the rename. On the branch screen, the placeholder row with BRANCH_ID 0 still appears when the branch data is empty.